In the add-hardware dialog, the device-type dropdown picks up duplicate entries each time the type or provider changes. After choosing Printer, Printer is listed more than once. Each device type should appear exactly once no matter how often the selection changes.

InterfaceChanged runs whenever the type or provider changes, and it calls RefreshDropDownData. That method gets the localized PosDeviceType values and appends the ones it offers to DeviceTypes without emptying the list first. Every change therefore adds another copy of each type. The existing comment in InterfaceChanged even describes this. The simplest fix is to clear DeviceTypes at the top of RefreshDropDownData so each call rebuilds the list. I prefer that to deduplicating on insert, because the filtering rules can change between calls: a terminal is offered only when terminals are enabled and none exists in ExistingHardware. A rebuild picks those changes up, while an append-only list could keep stale entries. The comment in InterfaceChanged also needs updating to match.

For the test, the existing printer-add test should, right after choosing Printer and seeing the Network option appear, assert that the first select in the window has exactly one option whose text is the Printer type. That pins down the regression at the point where the refresh has already run.